A sale, transfer or other stock movement can take more from a batch than that batch holds at its location. A batch must never go below zero (INV-BAT-006), whatever the shop's negative-stock policy. Today that limit is probably not reliably enforced when the ledger writes a movement, or it surfaces only as a raw database failure. The ledger write should refuse, as a whole and with a clear error, any movement that would leave a lot negative at its place, so batch quantities stay trustworthy for expiry and recall.

In StockLedgerWriter's finalisation path, each entry that carries a BatchUid adds a row through BatchPositionSql. The per-lot quantity is not checked in code. Product-level valuations are already tracked across the write in the `running` dictionary, but nothing tracks lots. The limit used to come from a CHECK on batch_position, which probably no longer holds. So a take beyond what a lot holds would simply be written, and the writer must enforce INV-BAT-006 itself.

I plan to add a second dictionary keyed by (lot, location). The first time a pair appears, it is seeded from batch_position through a small ReadLot query, which returns 0 when there is no row. Every entry then adds its QuantityDelta.ScaledUnits to that figure. Several entries in one write that hit the same lot therefore add up, instead of each being judged against the stored figure alone. If the new figure is below zero and the entry is a take, I throw InvalidOperationException before any row runs, which aborts the whole write just as the constraint did. I only refuse when the delta is negative. A receipt into a lot that is somehow already negative should still go through, because it moves the lot toward zero.

The ledger is the backstop, and the sales cart also needs a friendlier early refusal for a short batch, with its own outcome mapped to the negative-stock verdict. Tests should pin three things: a single take beyond the lot is refused and nothing is written; two takes in one write whose total exceeds the lot are refused even though each alone fits; and a take that exactly empties the lot succeeds.